Across the character-learning interaction steps, coroutines, delayed calls and per-frame updates are started by calling straight on the shared scene object (`RefSObject`). Stopping them already goes through the shared `ChineseCharacterUtility`, for example `RemoveCor`. One step even spells out the utility's fully qualified path. The snowball step is one of these.

Scheduling should follow one convention everywhere: start, invoke and update all go through the shared utility, with the scene object passed in. That keeps the lifecycle of this work in one place and makes the steps read and behave alike.

In the snowball step, work is scheduled directly on `RefSObject`, through its `StartCor` and `Invoke` calls:
- `GetReady` and `GenerateSnowman` are started as coroutines, and the latter's handle is kept in `_generateCor`.
- `ShowGuide` is started into `_guideEnumerator`.
- `PlaySnowmanGethit` is started on a hit.
- One-second delayed `Recycle` calls run on a reached snowman and on a consumed ball.

The odd part is that cancelling `_guideEnumerator` already goes through `ChineseCharacterUtility.RemoveCor`. Start and stop therefore use two different entry points. The likely reason is that the scheduling helpers were reached as calls on the scene object while the rest lives on the utility. I want the utility to own the whole lifecycle, so it can centralise any bookkeeping or guarding.

I'll route each call through `ChineseCharacterUtility`, passing `RefSObject` as the first argument and keeping the remaining arguments and their order as they are: delay first, then action, for the `Invoke` calls here. I'll also add `using App.Main;`. The file already resolves `ChineseCharacterUtility` for `RemoveCor`, though, so I still need to check whether the directive is actually required for the new overloads or is only there for consistency. Another step currently writes `App.Main.Hotfix.ChineseCharacterUtility.Invoke`, so the namespaces overlap and ambiguity is worth a compile check. I'm not choosing to keep the direct calls and move `RemoveCor` instead, because the shared utility is the one place every step can agree on.

Return values matter. `_generateCor` and `_guideEnumerator` must still receive the same handle type that `RemoveCor` accepts, so the utility's `StartCor` has to return what the direct call did.

The delayed `Recycle` lambdas capture `sm` and `ballDongItem`. Those captures must still fire after the items are removed from `_snowmanList` and `_balls`, just as they do now.

The same mechanical change has to reach every other interaction step that schedules on `RefSObject`, including the `AddUpdate` users and the argument order of `Invoke` where the action comes first and the delay last.

A test should pin down a few behaviours:
- Starting the step launches `GetReady`.
- A hit starts the hit coroutine and resets `_missCount` to 0.
- A reached or consumed item is recycled after about one second.
- Re-triggering the guide cancels the previous guide coroutine before starting a new one.